The forest stops tests are half-finished and don't yet pin down what each stop does. Every lookup of a stop's notes also writes the whole run to a file in /tmp as a leftover debug step. The chirurgeon and oasis tests only check that two notes were taken, so nothing verifies that the chirurgeon cuts the chooser or that the oasis heals the party. The watch tower test expects nothing to be revealed beforehand, but the next row is already shown as the stagecoach approaches. The tests should check real outcomes and describe what each stop is meant to do.

Right now `Notes` calls `DUMP()` first. That writes every note of the run to /tmp/h37_seen.txt and returns null, so the `??` falls through to the real filter. It was a way to look at the notes while writing these tests and has to go. A test that writes to a fixed path is a side effect nobody wants in the suite. `Notes` should just filter `s_run.Value` by the "<stop>: " prefix and strip it.

The cache test parses the first note's bandage count by hand and checks that the second note is one higher. `Numbered` already exists for the store test and turns bandage counts into {0}, {1} from the first one seen. Comparing against "bandages {0}", "bandages {1}" says the same thing, reads the same way as the store test, and drops the hand parsing.

The two story tests assert only `Assert.Equal(2, notes.Length)`, so they pass whatever the stops do to health. I'll add a small helper that takes a stop's two notes and parses each into a map from hero to current health. It reads "Name hp/20" pairs separated by ", ", checks that each maximum is /20, and also keeps the two-note count check. The chirurgeon then gets a real assertion: exactly one of the heroes whose health changes drops by 4. I'm deliberately not hard-coding which hero chooses, since the player's choice shouldn't be baked into the test. The oasis check is that every hero ends at min(20, before + 4). That alone could pass trivially if everyone were already full, so I also assert that at least one hero starts below 20. The cut from the chirurgeon earlier in the run should guarantee that. The cap at 20 also covers heroes who are already full.

The watch tower expectation moves from "0 of 5" to "1 of 5" before scouting. The row right after the tower is already on the minimap as the stagecoach comes, so the first note should count it. The real check is the jump to "5 of 5". The note format is probably what the other side produces, and that still needs a look. The stops player has to write the party's health notes in exactly the "Name hp/max" comma-joined form, at the stop and once it's done, or the parsing will fail. The watch tower's count also depends on how reveal-ahead is computed there.

Each test gets a one-line comment saying the behaviour it pins: the cache's bandage going into the inventory, the store selling one bandage for 2 gold and refusing the next, the tower revealing the rest, the chirurgeon's 4-health cut on one hero, and the oasis's capped heal. Together these should catch a stop that silently does nothing, which the current count-only checks miss.